When an Elvenix project with shifted tasks is pulled in through the update button, a started task's past actual work should be spread over each day from its actual start up to yesterday, with zeroes filling the days that have no reported work. A task that has not started should get no daily entries. Nothing checks this today, so a regression in shifted-task updates could go unnoticed.

The behaviour I care about covers a stored project whose JSON has "shiftTasks" set to true, updated through UpdateFromElvenixButton. For the "Design" task, which has started work, the assignment's ActualWorkByDay should hold one entry for every calendar day from 3 March 2025 up to yesterday, inclusive. Days without reported work hold zero, and the total comes to 240. The "Build" task has not started and should keep an empty map. I still need to check how the update code builds these day maps when tasks are shifted. Only a test changes here.

The test flips the flag by editing the stored file directly through StoredPath and JObject, rather than adding a new fixture variant, because it sits next to the existing Added session setup. The day count is computed from DateTime.Today, so the test stays correct whatever day it runs. Checking only the total would not catch missing days. That is why I assert both the count and the sum, plus the empty map for the task that has not started.